Looking up an active contract fails with a null-reference exception when no active contract matches. The exception comes from the code that runs after the query, not from the lookup itself. Callers should get back a plain "no contract" result instead. Contract number generation should also stop rewriting the cost center's number as a side effect.

The lookup builds a criteria query with a left outer join on ParentContract and fetches the results with UniqueResult. When no active contract matches, the existing comment says as much: the result is null, and the next statement still dereferences contract.Entries to remove duplicates, so it throws. I'll return null as soon as the query comes back empty and update the comment to say null is returned unchanged. I considered throwing a clearer exception instead, but returning null is the more natural "not found" answer. Callers still need a look to confirm they handle null. A test should pin that an empty match returns null without throwing, and that a found contract still has its Entries deduplicated.

In number generation, the code overwrites costCenterCounter.No with a copy padded to 7 digits. That mutates an object that may be tracked by the session, and if so the padded value would probably get flushed back to the database. I'll put the padded value in a local variable and build the year-based prefix from that. The prefix stays the same, e.g. "20250000123" for cost center "123" in 2025, and the stored cost center number is left alone.